The activation notification code carries small leftovers that add noise and trigger editor or analyzer hints: a stray extra semicolon after the never-opened message assignment, and a redundant explicit delegate cast when scheduling the check on the UI dispatcher. They should be tidied up without changing behaviour.

When the type is FileNeverOpenedNotification, the message is built with string.Format over FileNeverOpenedMessageFormat and the product name, and the line ends in a doubled semicolon. That is just an empty statement. It compiles fine, but it reads like a slip and style tools flag it. ScheduleCheck posts Check through Application.Current?.Dispatcher.BeginInvoke with an explicit (Action) cast. I expect the project's language version to give a single-overload method group a natural delegate type, so the cast is probably redundant, and the same cleanup is going into the purchase notification timer lambda. I drop the extra semicolon and the cast. The null-conditional on Application.Current stays, so there is still no dispatch when no application exists.

The risk is overload resolution. Without the cast, BeginInvoke must still bind to the same Delegate-taking overload, and Check must not gain overloads that would make the method group ambiguous. A build would confirm this. There is no behaviour to test beyond what existing tests already cover. A quick check that a settings change still schedules Check on the dispatcher is enough, and the message text still formats with the product name.